The local parameter for the "yesterday date" in the C0075 log analysis query has a muddled name, parm485CurrentDateYesterdayDate, which reads as though it were the current date. I want it named so it plainly means the two-days-back date, with behavior unchanged, so readers aren't misled.

The method builds a date string from DateTime.Today.AddDays(-2) in yyMMdd form. It converts that string as hexadecimal into an int for the @yesterdayDate SqlParameter, then passes it with parm485CurrentDate to dbo.UPS_T_ZK_C0075Log_Analysis. The local name parm485CurrentDateYesterdayDate mixes both meanings, so next to parm485CurrentDate it is easy to confuse the two arguments. Renaming it to parm485YesterdayDate fixes that. I leave the SQL parameter name @yesterdayDate, the hex conversion and the -2 offset alone. This is a naming cleanup only, and changing what is sent would be a separate matter.

The local is used in only two places: its declaration and value assignment, and the ExecuteDataset call. Both have to change together, and the argument order must stay the same. Other files in the DAL are getting the same kind of cleanup, such as sumTime2 and subrolename_hadha, so this matches that effort. No new test is needed beyond confirming the build and that the procedure still gets the same two values.